The data-type enumeration in the DrataVan library has been reworked. "No dialog editor" used to be written three different ways: DT_EMPTY, NONE and UNKNOWN. It now has a single value, and the schedule types have BACnet-style names. This code still tests DialogType against the old empty value in its property lists and in its edit handler, so it no longer matches the library. These checks need to follow the library's one "no dialog" value again so the project builds and all property views agree.

At the moment, when the device or object property lists are built, and when a property is opened for editing, the code checks `pcdProp.DialogType != DrataVan.DataType.DT_EMPTY` together with a non-empty `sDialogParam`. If both hold, it looks up the paired property with `GetProperty` on the device or object. In the edit path, the comment says a missing paired property gives an error and no dialog opens. The other forms checked the same idea against `DataType.NONE` or `DataType.UNKNOWN`. So depending on the view, a different sentinel decides whether a property "has a dialog". That kind of drift makes it easy for one screen to offer a paired editor when another would not. The library now exposes a single `DataType.none`, and the schedule setup now assigns the renamed weekly, exception and object-reference list types. The old names are gone, so every comparison has to move to the new value.

I am only swapping the sentinel in the four checks. The `sDialogParam != ""` condition and the lookup logic stay as they are, so behaviour matches what the other updated forms now do. One thing still needs a look: that a property's DialogType really defaults to `none` when nothing sets it. If it does not, a default member could be mistaken for a real dialog type. A test should pin down two cases. First, a property with `none` and a non-empty parameter name never triggers the paired lookup. Second, a schedule property with a dialog type and a missing paired property still shows the error without opening a dialog.